The user edit and add handlers in the controller are hard to read because of placeholder names. The anonymous handler parameters are called ooo and eee, and the dialog returned by the form generator is called b. Please give these descriptive names so a reader can tell the sender, the event arguments and the editor dialog apart at a glance. This is a readability cleanup only, and behaviour must stay exactly as it is.

Two places in this controller use the same pattern: the edit path and OnAdd. Each builds an EventHandler delegate whose parameters are named ooo and eee. The delegate casts the sender to IUserEditor and queues the user with _db, using QueueUpdate in one place and QueueAdd in the other. Then it asks _formGenerator for a dialog, stored in b, and if ShowDialog returns true it calls the delegate with that dialog. The dialog is disposed afterwards either way. The logic is fine, but names like ooo and b force the reader to trace back to work out what each one is.

I'll rename the delegate parameters to source and args and the dialog variable to editor, in both methods. I'll leave the name u alone: it is already bound to the cast editor in OnAdd, and the edit path's comment refers to a u. Renaming those would widen the change for little gain. I'm not restructuring anything, for example by calling the dialog logic directly instead of going through the delegate, or by switching to a using block for disposal. Those would change control flow, and this is meant to be a pure rename. The existing comments still read correctly under the new names.

No other code should depend on local or parameter names, so nothing outside these methods needs updating. There is no behaviour to pin down beyond what existing tests cover. It is enough to confirm the project builds and that the add and edit flows still queue and refresh as before.